The canvas instruction stream is written and read using bare numbers. The canvas emits opcodes like 1, 2 or 3, and the code generator that turns a recorded stream back into VB drawing calls switches on the same literals, from 1 up to 42. Nothing ties the two sides together, so adding, reordering or misreading an instruction can quietly desynchronise them, and the code is hard to review. Both sides should refer to instructions by name, while every existing stream keeps reading exactly as it does now.

The generator method reads an integer opcode from the recorded stream and returns when it is -1. Otherwise it switches on the literals 1 through 42 and prints the matching VB statement for each, such as `.Font = font…`, `.SaveClip(…)` or `.DrawBezier(…)`, reading the operands each instruction needs. On the other side, Canvas writes those opcodes as `(byte)1`, `(byte)2` and so on from its property setters and drawing methods. The only link between "SetPen is 5" on the writer side and "case 5 emits `.Pen = pen…`" on the reader side is that both happen to use the same number. That is the fragility I want to remove.

I am putting both sides on the named `Canvas.Instruction` values. Canvas writes `(byte)Instruction.SetFont` and the like, and this switch uses `(int)Canvas.Instruction.SetFont` as its case labels. A cast enum member is a compile-time constant, so it is legal as a case label and the switch compiles the same way as before. The names follow what each case already does: `Clip` and `ResetClip` for SaveClip/RestoreClip, `Anchor`, `PageAnchor`, `PauseAnchor`, `ResumeAnchor` and `EndAnchor` for the hyperlink calls, `String` and `Spacing` for text, and the shape primitives through `EndShape`, with `Image` at 42.

The code suggests a neater alternative: cast `value` to the enum once and switch on the enum directly. I'm not doing that here. The method treats `value` as a plain int, and the -1 check happens before the switch. That sentinel is not an instruction, and I don't want it to look like one, or to force an enum member for it. Keeping the switch on int and casting only the labels leaves the control flow exactly as it is, including what happens for a value that matches no case. The change stays a pure renaming.

The main constraint is that the numeric value of every enum member must equal the literal it replaces: SetFont 1, ResetFont 2, through to Image 42, in the same order. Recorded streams are byte sequences, and any shift would make old data decode into the wrong calls while still compiling cleanly. I'll check the enum declaration explicitly rather than rely on implicit numbering, and I'd prefer explicit values on every member. Operand reading inside each case stays untouched, including the `PaintMode` byte casts and the `Image` branch that goes on past case 42.

Beyond this switch, the rest of Canvas still has literal writes past SaveState, such as RestoreState and the drawing methods, and those need the same treatment so that no bare opcode survives. Any other consumer of the stream, probably a renderer or player that replays it onto a real device, also needs a look. If it still switches on literals, it should move to the same names, so all three parties share one definition.

A test should pin the numeric values of every `Canvas.Instruction` member to 1 through 42 so a reorder fails loudly. It should also do a round trip: drive a Canvas through each operation, feed the recorded bytes to this generator, and compare the emitted VB lines with the output the literal-based version produces. That covers the end marker and the operand order of the multi-float instructions.